A curve whose data subtracts its time origin on an axis reports no time origin for that axis. Only the curve's own x time origin is reported. Axes and labels then read relative coordinates as absolute times. The curve should report the data's origin wherever the data counts from it.

Today the curve's GetTimeOrigin only knows its own timeOrigin field. It returns that as an AbsTime when the field is nonzero, xAxis exists and the requested axis type is xAxis's type. Otherwise it returns Undefined. A RelativeCoordPlotDataArray can subtract TimeOriginX or TimeOriginY from its coordinates, but the curve never asks it. On the data side, GetAxisTimeOrigin returns a double of 0 for "none" and needs a separate isXAxis flag. I'm reshaping it into GetTimeOrigin(AxisType) that returns AbsTime. It gives Undefined when the axis isn't the array's time axis or the origin isn't being subtracted there.

In the curve I cast plotDataArray to RelativeCoordPlotDataArray and prefer its valid origin. If it has none, I fall back to the existing timeOrigin logic, so curves over other arrays behave as before. The test should pin down three things. A set origin that is not subtracted stays Undefined. Once subtraction is on, x reports the origin. y, which is not the data's time axis, stays Undefined.